The power manager creates a Ping object every time it checks whether a host is up, and a UdpClient every time it sends a Wake-on-LAN magic packet. Neither object is ever released. Since host checks happen often, the process slowly builds up sockets and handles. These are only reclaimed when the garbage collector happens to get to them. Both objects should be released deterministically as soon as each call finishes, whether it returns normally or throws. Pinging and waking must behave exactly as they do today.

The ping method creates a Ping and a PingOptions with DontFragment set. It sends a 32-byte ASCII buffer with a 120 ms timeout. On IPStatus.Success it calls CheckNewIP(host) and returns reply.RoundtripTime; otherwise it returns -1. A catch for PingException surrounds the whole thing. The wake method creates a UdpClient, connects it to IPAddress.Broadcast on port 0, builds a 102-byte packet (six 0xFF bytes, then the MAC sixteen times), and sends it. Ping and UdpClient both implement IDisposable and hold native resources, and neither is disposed here. The socket and ping handles therefore stay open until finalization. With frequent polling that can become a noticeable leak.

The fix is to put each object in a using block and move the existing body inside it. I could call Dispose explicitly before each return instead, but the ping method has two return paths and a throwing path that lands in the catch. Explicit calls would either be duplicated or need a try/finally, and using gives the same result more cleanly. The returns can stay inside the using, because Dispose still runs when control leaves the block. The try/catch stays outside the using, so a PingException thrown by Send is still handled the same way after the Ping has been disposed. PingOptions and the byte buffers are plain managed objects and need nothing.

For the UdpClient, Connect, packet construction and Send all go inside the block. Building the packet doesn't strictly need the client, but keeping the original order is harmless. An exception from Connect or Send now still releases the socket. The MAC parsing and validation that comes before the client is created stays as it is. No other methods or callers need to change, because both signatures and return values are unchanged. The broadcast port of 0 is left untouched; whether it is really intended is a separate question.

Tests should check that behaviour is unchanged. A reachable host should return a non-negative round-trip time, and an unreachable or slow host should return -1. The wake call should still send a 102-byte packet to the broadcast address, made of 0xFF bytes followed by the MAC repeated. A loop of many pings or wake sends should not increase the process handle count over time. An invalid host should still end up in the PingException handler instead of escaping.